Several files use meaningless local names like `num`, `num2`, `val` and `nullable`, which makes them hard to read and review. In PBS_DualSidedMaterial, the local that holds the render queue should have a descriptive name. Behaviour must stay exactly the same.

In PBS_DualSidedMaterial, the render-queue block clears the `WasChanged` flags on AlphaHandling and RenderQueue. It then copies `RenderQueue.Value` into a local called `num`. If that value is below zero, the switch on AlphaHandling replaces it: Opaque gives 2000, AlphaClip gives 2450, AlphaBlend gives 3000. The result goes to `writer.SetRenderQueue`. The name `num` says nothing about this, even though the comment above it talks about the queue. Naming the local `renderQueue` makes the code read the way the comment does. The same rename is going into the sibling material providers, so their render-queue blocks look alike.

This is only a rename. The `< 0` check, the three queue constants and the fact that there is no default branch all stay as they are. With no default branch, a negative value with an unlisted AlphaHandling is passed through unchanged. I keep the switch statement rather than turning it into a switch expression like the sibling files use, so the behaviour cannot move. No new test should be needed. If one exists, it should still show that -1 with AlphaClip gives 2450 and that a non-negative value passes through unchanged.